The stock position search component no longer compiles against the current shared libraries. It still compares its TradeType against TradeType.CASH, which is also its default, and it imports several namespaces it does not use. Some of those namespaces, such as the workflow, pool, threading and account-config ones, may no longer resolve. The component and its Excel export should build again and keep their current behaviour. For stock trading, the sheet is named "现货持仓" and the columns carry the cash-style headers; other trade types get the portfolio-style headers. Sibling DiyComponents files need the same cleanup.

Today StockPositionSerachComponent uses TradeType.CASH in two places. The export method compares against it to choose the worksheet name ("现货持仓" when it matches) and the five column headers: 持仓数/投资组合数, 可用数/名义数量, 买入冻结/换入浮动, 卖出冻结/换出冻结, and 当日卖出盈亏/当日换出盈亏. TradeTypeProperty also registers CASH as its default value. The sibling components now open order windows with TradeType.StockOrder, and they filter on SymbolType.Stock and use the BSArea *Area members. So StockOrder is very likely the member that means stock trading in the current Business enum, and CASH probably no longer exists or no longer means that.

I will replace every CASH with StockOrder, including the dependency property default, so that a component with no explicit binding still behaves as the stock view. Another option is to map CASH to some other member or add a helper predicate. I am not doing that, because the other components use StockOrder directly, and keeping one idiom across the folder makes the code easier to read. The else branch, which covers any non-stock trade type, still falls through to the portfolio labels as before. It would be worth checking what TradeType values callers actually bind here, to make sure none of them expected the cash headers under a different name.

The using list carries dead imports: Cubic.Account.Workflp, Cubic.Account.Workflow, Cubic.Account.Config, DMP.Shared.Pool, WHC.Framework.Threading, QuadeRia.Common.Encrypt.cfca, Trade, and Share.Common. I'll remove them, as the neighbouring files do. One risk: if any of them supplies a type this file actually uses, removing it breaks the build. After trimming I need a full compile of the project, not just this file, to confirm nothing relied on them. The other components in the folder get the same enum and using updates. That includes the IsCheckedProperty owner fix in the option position search, which still needs to be checked.

For tests, I want to pin down that exporting with the default TradeType produces a sheet named "现货持仓" with 持仓数 and 可用数 headers. Setting a non-stock type should yield the portfolio headers, and a freshly constructed component should report StockOrder as its TradeType.